The business classes, breturnreason among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its error-wrapping routine. Callers already use that name, so it is named here. These classes should raise their errors through LANVOVEXError instead, with the same method-name labels and module name. That way error handling and reporting stay consistent across the business layer and the old name can eventually be retired.

Every method in breturnreason currently catches the exception and throws the result of VSTLError(ex, label, g_modName). The label is a literal method name. The methods covered are FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList and GetCTSReturnReasonList. The need is purely one of naming. The project's error-wrapping helper is to be called as LANVOVEXError, and sibling classes such as bExternalLocation, bCustNetBankLimits, bHoliday and bOLTASPayNature are being switched the same way at the same time.

I'm doing a straight one-for-one swap of the function name at each Throw site. The exception, the label string and g_modName are left exactly as they are, so whatever gets logged or shown keeps the same method and module text. I'm not tempted to refactor into a shared handler or to rethrow directly. That would change behaviour and break consistency with the other classes getting the same rename. The Finally block in GetCTSReturnReasonList, which sets CTSResponseCodesd to Nothing, stays as it is.

Edge cases are minimal. The main risk is that LANVOVEXError does not yet exist with a signature matching VSTLError's, which takes the exception, a string and the module name. I still need to look at where it is defined and confirm it returns an Exception that can be thrown. I also need to grep for any remaining VSTLError calls in other classes. A test should force a failure in one of these methods, say GetRecord against a bad source, and assert that the thrown error carries the "GetRecord" label and this module's g_modName.